Printing a range of sales bills by book and bill number can pull in bills of another voucher type that share the same book and numbers, so the wrong documents print. The print should include only bills of the voucher type this page handles.

Today the print query gathers a comma-separated list of T_SAL_BILL IDs in one SQL variable, then trims the trailing comma. It matches on TRANS_CHR, BOOK_ID and TRANS_NO between nPrintFrom and nPrintTo. Nothing ties it to the voucher type. Different voucher types can probably share a book and its number series, so their bills end up in the list that SaleBillPrint receives. The fix I want is to add an S.VOU_TYPE condition against the page's cVouType, passed through toSql as cPrintChr is in this query. Filtering the IDs afterwards in C# would need a second lookup, so I will narrow the query at its source.

The same gap is probably in the other bill, purchase and note screens that build this query. Those need the same condition. A test should set up two bills with the same book and number but different VOU_TYPE, then check that printing the range returns only the ID whose type matches. It should also check that an empty match still yields an empty string after the trim.